Tile connector lookups across the tile UI use bare magic numbers, such as GetConnector(0) and GetConnector(1), or case 0 through case 3. Local names like num, num2, array, res2 and drawRect1 say nothing about their meaning. The code should name the side it means and use descriptive variables, so readers can follow it without guessing. Behaviour must not change.

Right now the sprite container splits a sprite's name on '_' into array, num and num2. It stores the sprite under MakeIndex(num, num2) and, when the two differ, also under the swapped order. Get(Tile) pulls GetConnector(0) and GetConnector(1) into value and value2. I'm renaming these to parts, value1 and value2, and passing the left and right connectors straight into Get(int, int) through the named connector type. That makes it plain which faces form the lookup key, with no extra local variables. I'm keeping the named constants instead of adding comments next to the literals, because the named type carries its meaning to every call site, not just the commented ones.

The same substitution runs through TileView's connector switches, SetValues and UpdateGameObjectName. I'm also renaming the layout helpers in TableLayout. The key risk is that Left and Right must map to the same underlying values as 0 and 1, and Top and Bottom to 2 and 3. Otherwise sprites and linkers quietly swap. I still need to check those enum values and any remaining numeric callers. A test should confirm that Get(tile) returns the same sprite as before for both a double and a non-double, in either order.